The Gourmet point-of-sale window no longer builds against the shared business layer and the shared forms it uses. Several of those members were reworked: the customer and delivery setup on the quick-sale view, the print-area and KDS reprint, the contingency notes screen, the loading of a movement's products and the NFC-e sending form. The Gourmet calls into them still use the old names and parameters. The window should build again and keep the same behaviour as before: setting the delivery customer, reprinting a table, opening contingency notes and sending the NFC-e.

This window calls into code that has moved under it. When an inputView customer is confirmed, it calls vendaRapidaView.informaCliente with only the customer and then setMovimentoAsDelivery with no argument. The delivery path decides between marking the delivery at once and asking for the fee, based on Tipo_Cobranca_Taxa_Entrega against DigitarValor. The LiberarReimprimirMesa input reprints through imprimeMovimentoNasAreasDeImpressaoAndLancaKds using the named argument liberarUsuario. ContingenciaUI is built with botaoBloqueado, inutilizacao and keyTipoContigencia. Before sending, fillProdutosToGourmet loads the items, and SaidaUI_EnviarNFe gets six named flags. None of these calls match the reworked members any more, so the fix is to adapt each call site and leave the flow around it alone.

I want to change calls only, not logic. The branch on how the delivery fee is charged stays as it is. Where the fee is not typed in, setMovimentoAsDelivery now takes a value, and I pass 0, which probably means no fee, as before. informaCliente gains a flag that I pass as true in both places. The reprint call loses its named parameter, so I pass false, true, true by position. I need to check the new parameter order so that the user-release meaning of the old liberarUsuario: true really lands on the right slot. The product loader is just renamed to loadProdutosToGourmet. The Items_Carregados guard stays in front of it, so it still runs only once per movement.

The forms need the most care. ContingenciaUI now takes showVisualizar, validatePermissao and tipo, and the old arguments do not map one to one. I choose showVisualizar true, validatePermissao false and the TabletPDV type. I should confirm against the form that this gives the same screen the tablet showed before. SaidaUI_EnviarNFe drops the inutilization and key-entry flags. criaRetorno becomes autoclose, the no-print setting becomes naoimprimir, the contingency mode becomes enviarContingencia, and printSeq becomes printMovSequencia. The dropped flags were both false before. I still need to check that the form's defaults match that.

Other Gourmet files probably need the same kind of update, for example FechamentoCaixaUI's touch argument and the auto-print enum comparison. I should also search for other callers of the renamed members. The first test is that the project builds. After that I would check that choosing a delivery customer without typed-in fees sets the movement as a delivery with a zero fee, and that the typed-in mode still opens the fee prompt. Reprinting a table should still release the user and reach the print areas and KDS. The NFC-e form should still close by itself and respect NaoImprimirNFCeAuto and contingency mode.